Most of the main window's buttons and checkboxes have no caption. On the search and download settings page, the tag page, the preview area and the link-download page, users see blank buttons and unlabeled tick boxes. They cannot tell which one starts a download, which one stops it, or which options control skipping, resuming, extraction or flat output. The help notes also refer to options such as “只下未收录过的” and 「统一目录」, but no visible control carries those names. Every one of these controls should show a clear Chinese caption that matches the wording the notes already use.

Right now the layout code builds most controls through the small helpers: T for text boxes, C for checkboxes, B for buttons, N for numeric boxes. Labels built with L and notes built with Note already carry proper Chinese text, such as "输出目录：" and "最低评分：". The buttons and checkboxes, however, are created with an empty string as their text: btnStart, btnStop, btnOpen, btnBrowse, btnGotoTags, btnScanIndex, btnShot, btnTexCache, chkAllKw, chkListOnly, chkSkipExisting, chkOnlyNew, chkResume, chkExtract, chkDelZip, chkFlat, chkLongPause, chkAutoShot and chkShotNew. They are laid out and wired to their Click handlers, so they work, but nothing tells the user what they are. The tag tab and the link tab have the same gap: the load, clear, match-all, preview, selection and download-checked controls are all captionless.

The fix is simply to pass real captions into those same constructor calls. I considered moving the strings into a resource table or setting Text in a separate pass after layout. Every other user-facing string in this form is written inline in Chinese, so one captionless control set handled differently would be inconsistent and harder to follow. Putting the caption where the control is created also keeps it next to its width and its handler.

The wording has to match what the notes already promise. The note under the skip and resume row quotes “只下未收录过的”, so chkOnlyNew gets exactly that text. The flat-directory note talks about ticking 「统一目录」, so chkFlat must read 统一目录. Other captions should describe the action plainly: 开始下载, 停止, 打开输出目录, 浏览…, 跳过已存在, 断点续传, 下载后解压, 解压后删压缩包, and so on. Buttons that open a dialog or jump to another page get a trailing ellipsis, such as 选择标签…, 扫描已有目录补录索引… and 建立贴图缓存…. On the tag tab I will use 抓取该仓库的标签, 全部清除 and 须包含全部所选标签. On the preview bar I will use 抓取预览, 停止, 全选, 全不选, 反选, 只选未收录 and 下载勾选项. On the links tab I will use 下载这些链接 and 打开输出目录.

Widths are the edge case I need to watch. B takes a fixed width argument, for example 150 for the scan-index button and 56 for the browse button. The longer captions could clip at the current font, so I will check each one visually and widen it where needed. I am not sure whether C auto-sizes checkboxes, so the longer checkbox captions such as 须包含全部所选标签 also need a look. The default checked states stay as they are: skip-existing, shot-new-only and long-pause start ticked, the rest start unticked.

Separately, the Repos preset table at the top of this partial class is private. I am making it internal so that other code in the assembly can read the same repository list, probably the command-line path or another part of the form, instead of keeping its own copy. It stays static readonly, and its contents do not change.

A test should pin down that after the form is constructed, no Button or CheckBox anywhere in its control tree has empty or whitespace-only Text. That stops a captionless control from slipping back in. It is also worth asserting that chkOnlyNew.Text and chkFlat.Text equal the phrases quoted in the adjacent notes, so the help text and the controls cannot drift apart.